On Mono, the member status screen breaks when its background job fills the lists and charts, because those controls are filled from the worker thread and Mono does not cope with that. The screen should load its data reliably on Mono as well as on .NET, without crashing.

Today BackgroundWorker1_DoWork runs its whole body on the worker thread. That body picks a branch by tab Name and fills the lists and charts. On error it catches the exception and reports it through fnErrorReport with Me.Text. Mono does not tolerate controls being filled from a thread other than the one that created them. .NET is often more forgiving or only complains under debugging, which is probably why this has gone unnoticed there.

The smallest fix is to keep BackgroundWorker1 and its ProgressChanged handling as they are. I wrap the existing Try/Catch in Invoke with a MethodInvoker lambda, so the control work is marshalled to the UI thread. Error reporting then also runs on the UI thread, which suits fnErrorReport. A deeper rewrite would gather the data on the worker and bind it in RunWorkerCompleted, but that means restructuring every branch. The trade-off is that the data loading blocks the UI while it runs, and any ReportProgress calls made from inside the invoked block would probably only be handled once it finishes. A test on Mono should open each tab and confirm the lists and charts fill without an exception, including for a tab whose Name matches no branch.